The task-scheduler model code that turns our time triggers into scheduler triggers has some readability debt. Each trigger branch checks the concrete type and then casts it a second time. The helpers that convert weekday, month and week-of-month flags use cryptic local names such as dow, moy and ww. There is also a typo in a doc comment on the monthly day-of-week trigger. I'd like this tidied up so the code reads clearly and matches modern C# style, while the triggers it produces stay exactly the same.

The trigger conversion is a chain of else-if branches. Each branch tests timeTrigger against a concrete type: DailyTimeTrigger, WeeklyTimeTrigger, MonthlyTimeTrigger or MonthlyDayOfWeekTimeTrigger. Inside the branch it creates the matching scheduler trigger and then declares a local with an as cast to reach the type-specific properties, such as DaysInterval, WeeksInterval and Month. So the type is checked twice, with a blank line and a cast declaration between the new trigger and the assignments. Nothing is broken, because the is check guarantees the as cast never yields null. It is just noise, and an analyzer would probably flag it.

I want to fold the check and the cast together using declaration patterns. Writing "timeTrigger is DailyTimeTrigger dailyTimeTrigger" gives me a typed variable that is definitely assigned in that branch. I'll keep the existing variable names: dailyTimeTrigger, weeklyTimeTrigger, monthlyTimeTrigger and monthlyDoWTrigger. That way the property reads further down each branch stay untouched, and the rename risk is confined to the condition line.

One option is a switch statement with type patterns. It would also work, but it restructures the whole method, and the branches would move and be harder to review. The pattern variables in the existing if chain give the same benefit with minimal churn. Each pattern variable stays in scope through the rest of the else-if chain, so the names must differ across branches, which they already do. The lines that read timeTrigger.Start stay as they are, since Start is on the common type.

The three flag converters build a result by OR-ing bits. Each one has an early return for the "all" case: AllDays, AllMonths or AllWeeks. They use locals named dow, moy and ww. I'll rename these to daysOfTheWeek, monthsOfTheYear and weeks. The names match the DaysOfTheWeek and MonthsOfTheYear types they hold, and weeks fits WhichWeek without repeating the type name. I need to check that daysOfTheWeek and monthsOfTheYear don't collide with a parameter or field in those methods. The parameters are weekdays, month and monthWeek, so that is fine. Each local has to be renamed at every assignment and at the return. A missed occurrence would not compile, so the compiler catches it. The bit mappings themselves don't change: First maps to FirstWeek, Last to LastWeek, and so on.

Alongside this, I'll fix the "stoped" typo in the IfMissedRunAsSoonAsPossible doc comment on MonthlyDayOfWeekTimeTrigger. The property and its default of true stay as they are. Other files probably carry similar small cleanups, and I'll look over them with the same rule: no behavioural change.

Since this is a pure refactor, tests should pin down the output rather than the shape of the code. For each of the four branches, convert a sample time trigger and assert the scheduler trigger's concrete type, its StartBoundary, and its type-specific fields: DaysInterval, WeeksInterval, and MonthsOfYear via ConvertMonth. For the converters, check a few flag combinations. For example, Monday|Friday should map to the corresponding DaysOfTheWeek bits, and First|Last should map to FirstWeek|LastWeek. Also cover the early-return paths that produce AllDays, AllMonths and AllWeeks. If such tests already exist, they should pass without any edits.